Event handlers and locals in the schedule and edit-activity views use throwaway names like (a, b) and childTest, and some values pass through temporaries that add nothing. This makes the code harder to read and review. The wanted outcome is descriptive names and no needless intermediates, with behaviour left exactly as it is.

In the schedule view, the DummyDatePicker Unfocused and DateSelected lambdas take parameters named (a, b). Neither body reads these parameters: one calls AdjustAlignments, and the other reads DummyDatePicker.Date directly. The loop over DateButtonsGrid.Children casts each child to DaltavioImage as childTest and adds the non-null ones to toBeRemoved. I am renaming the handler parameters to the usual (sender, e) and calling the cast result ball, which probably says better what those images are. Because the bodies never use the parameters, the rename cannot change behaviour.

The same cleanup goes into the edit-activity view. Its picker, entry and editor focus handlers move to (sender, e). The temporaries loadedSettings, decInt and result go away, and the values are assigned straight to profileSettings, progressBarColor and userChoice. The null and Cancel handling of the action sheet stays as it is. A refactor-only change like this needs no new test. Existing behaviour should still hold: picking a date, clearing the ball images, and dismissing or cancelling an action sheet.